The citizen spawn controller is hard to read because of its variable names. The breadth-first path search uses a vague boolean called `check` to control its loop and a `tmpPos` vector for the cell being examined. `Deactivate` loops over citizens with the abbreviation `cit`. Anyone reading the search has to work out from context what these names mean. The names should say what each variable is for. Behaviour must stay exactly the same: the same paths found, the same `pathFound` results, and the same cleanup of spawned citizens.

The controller has two places with unclear names. `Deactivate` iterates `this.Citizen`, calling `Destroy` on each entry and then clearing the list, and it names the loop variable `cit`. The larger one is the path search. It copies `Sector.SP.PathMap` into a local `pathMap`, marks the start cell as `PathNodeState.nothing`, seeds `pathCheckList` with `start`, and loops while a boolean named `check` is true. For the cell at the head of `pathCheckList` it fills a `tmpPos` vector with each of the eight neighbours, four straight then four diagonal. A neighbour is accepted if it lies inside `Sector.SP.SectorRect` and its state is not building, wall or nothing. An accepted neighbour gets the current cell as its parent. If it equals `this.target`, it is marked as target, the loop flag is cleared and `pathFound` is set. Otherwise it is queued and marked `nothing`. When the queue runs empty, the flag is cleared and `pathFound` is set to false.

Nothing here is functionally wrong for this task. The problem is that `check` describes neither what is being checked nor what true means. `tmpPos` hides the fact that the vector is always a neighbour of `pathCheckList[0]`. The acceptance condition repeats `(int)tmpPos.x, (int)tmpPos.y` several times, so the name matters for readability. `cit` is a needless abbreviation in a method whose collection is already called `Citizen`.

I am renaming `check` to `searching`, which reads naturally in `while (searching)` and makes clearing it on success or an empty queue read as "stop searching". `tmpPos` becomes `neighbour`, matching the existing comment about the eight neighbours. `cit` becomes `citizen`. I considered going further: pulling the switch into an offset table, extracting a helper for the repeated index casts, or replacing the flag with `break`. All of those change control flow or structure. In particular, the existing comment says that reaching the target stops the outer loop while the rest of the current cell's neighbours are still visited, and a `break`-based rewrite could change exactly that. I am keeping this as a rename only, so it can be reviewed at a glance and cannot change results.

The edge cases are those of any rename. The new names must not shadow or collide with a field or local already in scope. I need to confirm there is no `searching`, `neighbour` or `citizen` member on the class, because the code uses `this.` for fields and a local with a matching name could confuse readers even though it would compile. `Citizen` differs from `citizen` only in case, which is legal C# and reads fine with the `this.` prefix. Every occurrence must be renamed inside the switch cases, the bounds and state check, the parent assignment, the target comparison and the enqueue. Otherwise the code will not compile or, worse, a stale name could bind to something else.

Nothing outside the method bodies has to change. All three names are locals, so no callers, serialized fields or inspector bindings are affected. The comments already describe the search in terms that fit the new names, so I am leaving them as they are.

A test for this should pin down that the search behaves identically. For a fixed sector layout with a start and target, it should record the parent chain and `pathFound` for a reachable target, and `pathFound` being false when walls enclose the start. It should also check that `Deactivate` still destroys every spawned citizen and leaves `Citizen` empty. Since the rename should be invisible at runtime, the same assertions should pass unchanged before and after.